When a wrapper entity has no linked Methodic, Serie or Task, its navigation getters still go back to Entity on every read, because the null is never cached. We want these getters to skip the lookup whenever the foreign key says there is no link.

Right now the Methodic, Serie and Task getters cache the related object only when Entity returns something non-null. When the link is absent, the cache stays null, and every read of the property goes to Entity again. The fix is to check the key first. IdMethodic and IdTask use -1 to mean "no link". IdSerie is compared with null, so it is probably nullable here. The getter should only read Entity when the cache is empty and the key is set. I am not caching a sentinel, because that would need an extra flag per property and would still go stale when the Id setter changes.

The cached-value problem the comments describe stays as it is. If an Id is changed directly, a populated cache is still not refreshed, and the comment already says so. If the Id is -1 or null, the getter now returns null without reading Entity. The same guard is going into the sibling entity classes. Some of them use -1 and some use null depending on the key type, so each one needs to be checked.

A test should cover three cases. First, with IdMethodic at -1, reading Methodic does not touch Entity.Methodic and returns null. Second, with a valid id, the getter still loads and then caches the object. Third, the same two cases hold for Serie with a null IdSerie, and for Task.